On the JFdm form, several controls do nothing when the user works with them. SuperGroup and PortSlots do not paint their non-matching entries red, and changing either one never runs the mismatch check. Editing the v1–v7 or vs1–vs7 fields does not refresh the summary text built from them. Toggling Jvt1 does not refresh its data table. The handler code for all of these already exists but never runs. These handlers should fire on their controls' events again, so that the form validates and updates itself as it is meant to.

Right now JFdm has a set of private handlers with the standard sender/e signatures: SuperGroup_DrawItem, PortSlots_DrawItem, Slots_Changed, SuperGroup_TextChanged, vt_TextChanged, vs_TextChanged and Jvt1_CheckedChanged. None of them has a Handles clause. Unless something wires them up by hand, they are dead code. The combo colouring that the doc comments describe does not happen: item 0 is black, items 1–6 fit only SuperGroup index 0, and so on. CheckMismatch never runs from user edits. The "1, 3"-style summary from the vt labels is never built, and RefreshJvtDataTable(Jvt1, 3) is never called.

The fix that matches the rest of the project is declarative wiring. Sibling forms get the same treatment: pTie's Jvt handlers, the Rcv/Status/Slot handlers and _4WVF28's Addressable, hook pattern and SignallingType handlers. Each one gets a Handles clause naming the exact control events. I could add AddHandler calls in the constructor or Load instead. That would break the pattern the other classes use, though, and it separates a handler from the events it serves.

Shared handlers take multi-event clauses. vt_TextChanged handles v1 through v7, and vs_TextChanged handles vs1 through vs7. Both already work from sender or read all the fields, so one method serving seven controls fits.

Before I rely on this, a few things need a look:
- Handles only compiles if these controls are declared WithEvents. They probably are, since the designer usually declares them that way, but I should confirm.
- I need to search the project for AddHandler calls that might already attach any of these methods. If such calls exist, the handler would run twice per event, and they must go.
- DrawItem is raised only when DrawMode is owner-drawn on SuperGroup and PortSlots. If it is still Normal, the paint handlers stay silent even after wiring, so the designer settings need checking.

Once wired, these handlers also fire during initialisation, when text gets set programmatically. The existing guards cover most of that. Slots_Changed exits when PortSlots.Text is empty, and vt_TextChanged exits when Unit Is Nothing. SuperGroup_TextChanged skips CheckMismatch while either combo is dropped down. Every body is wrapped in Try, so an early event cannot bring the form down. Still, CheckMismatch and the summary code will now run on load, and that behaviour is worth watching.

A test should confirm the following:
- Setting PortSlots or SuperGroup text with neither combo dropped down triggers the mismatch check.
- Toggling Jvt1 calls RefreshJvtDataTable with Jvt1 and group index 3.
- Changing any of v1–v7 updates the summary, including the all-"-" case that collapses to a single "-".
- Each event fires its handler exactly once, which also guards against double wiring.